After a correct answer in the subtraction-sets challenge, touching an experience group does nothing for the rest of the session. Group touches should work again once the next round starts, so players can keep interacting with the groups in later rounds.

OptionRight sets animating to true so that OnTouchedExperienceGroup ignores touches during the final phase. It never clears the flag, though. The only thing that would normally reset it is the counting coroutine, and StopAllCoroutines in OptionRight stops that coroutine. So once a round is answered correctly, the flag stays true for good and every later group touch is ignored. The existing comment in OptionRight already describes this.

I want to keep the block during the final phase, so I won't clear the flag inside OptionRight. The natural reset point is ClearGame, which already resets per-round state like oneTime, currentEquation and the lists. I'll add animating = false there and rewrite the OptionRight comment to match. I still need to confirm that ClearGame runs at the start of every new round. A test should check that after OptionRight and the next round's setup, a group touch is handled again.